The theme service listens for theme changes through the interface type IThemeChangedMessage. It should subscribe to the concrete ThemeChangedMessage instead, the same way the localization service is moving to its concrete culture message. That keeps the message contracts consistent, so theme switches keep reaching the service.

Right now ThemeService implements IRecipient<IThemeChangedMessage>, and its Receive takes that interface. Recipients in the messenger are probably keyed by the exact message type. If senders publish a concrete ThemeChangedMessage, a recipient registered for the interface may never be called, and the theme would quietly stop switching. LocalizationService is being retargeted in the same way, from CultureChangedMessage to UiCultureChangedMessage. So I am aligning ThemeService with concrete message classes rather than keeping an interface-based contract. I could keep the interface and cast at the send sites, but that spreads the type mismatch across callers instead of fixing it in one place.

The body of Receive stays as it is. It ignores the message and calls ApplyTheme with generalSettingsModel.Theme, so the settings still have to be updated before the message is sent. I still need to check every Send call and the registration code, so they use ThemeChangedMessage and the service stays registered. A test should send a ThemeChangedMessage after changing the Theme setting and assert that the matching dictionaries are swapped in.